A few problems in PropertyBag need fixing. Code that subscribes to the bag's CollectionChanged event gets no notifications unless something else has already touched the internal adapter collection, so UI bindings can quietly miss changes. The combined AllProperties view does not behave like a proper union of the compile-time and dynamic properties when both hold the same key. The constructor that takes a prototype and name also creates the Name property twice. Subscribers should reliably receive changes, AllProperties should be a clean key union, and each bag should end up with exactly one Name property.

Right now the prototype/name constructor chains to the parameterless constructor, which already adds Name. It then calls AddCompileTimeProperty for "Name" again and attaches a fresh Internal attribute. The key-based cache keeps only the later entry. Anything the parameterless constructor wired to the first NameProperty is left pointing at an object that is no longer in the cache. I'll drop the second creation and rely on the chained constructor, and update the doc comment to match. That assumes the parameterless constructor marks Name with Internal itself, which I still need to confirm.

AllProperties currently combines CompileTimeProperties.Connect(null, true) and DynamicProperties.Connect() with Merge. Merge just interleaves the two change streams. If a key exists in both sources, a remove from one side removes it from the result even though the other side still holds it. Or treats the sources as a union by key, which is what "all properties" should mean. So I'm switching operators rather than deduplicating by hand.

The CollectionChanged bug comes from laziness. CreateNotifyAdapterCollection binds Properties and forwards the adapter's events to our event. It only runs when NotifyAdapterCollection is first read, which is probably a lazily initialized property. A plain field-like event never triggers that read. I'll give the event explicit accessors backed by a private delegate, and have add touch NotifyAdapterCollection before storing the handler. The forwarding lambda then invokes the backing delegate, because a custom event can't be invoked by name.

The alternative is creating the adapter eagerly in the constructor. That would bind every bag even when nobody listens, so I'm not doing it. Remove doesn't tear the adapter down, and its Subscribe is never disposed, which matches current behaviour. I'm also not making add thread-safe.

Tests should cover three things. Subscribing to CollectionChanged and then adding a property raises the event. A bag built with a name has exactly one Name entry, and it carries Internal. A key present in both caches stays in AllProperties after it is removed from the dynamic side.